UIManager has leftover dead statements. The laser effect's position is set twice in a row. In the gem-bonus path, the match is serialized to JSON and the result is thrown away before the same call runs again for PlayerPrefs. This clutter should go, with behaviour staying exactly the same.

In the laser effect code, objEfecto.transform.position is assigned origenLaser.transform.position on two consecutive lines, with nothing in between. The second assignment changes nothing. In the gem-increase branch, JsonMapper.ToJson(juego.partidaJ1) is called as a bare statement and its string is discarded. The very next meaningful line serializes the same object again to store "UltimaPartida" in PlayerPrefs. Both look like copy-paste leftovers. Deleting the duplicate assignment and the discarded serialization is the minimal fix. The effect still starts at the laser origin, is activated, and is tweened to destinoLaser. The saved match still carries the updated TotalGemas.

I could keep the first ToJson and reuse its string, but one call is enough, and keeping the existing PlayerPrefs line avoids touching the comment around it. The discarded ToJson should have no side effect, since the following line repeats the same call, so removing it should not change behaviour. JuegoManager has similar unused serializations to clean up. There is no logic to test. A quick check should confirm that "UltimaPartida" still holds the bonus gem total after this screen.